There is no end-to-end check that items carrying saved data come back correctly after the game is restarted. A Jet reactor bolted onto a shopping cart should keep its gas, and a lightbulb that has been used should keep its used state. Both should be there again when the game is next started from the same save, after the ship returns to orbit and saves. A test is wanted that plays this through in one game, starts a fresh game on the same game folder, and confirms what it finds in the ship. Without it, a save/load regression for either item could go unnoticed.

The existing tests drive a live game through helpers like Grab, Press, Use, Land and Leave. Grab spawns an item and works out a camera pitch from the eye to the item, so the player looks at it, then presses E. Nothing yet checks what survives a full restart. The startup hook used by the other child-game tests only prints each item's name and scrap value in its [SEEN] line. That proves the items are present but says nothing about their saved data. So the hook needs to append ", saves " plus GetItemDataToSave() when itemProperties.saveItemVariable is set. This new test reads that output, and that part lives in the other test file.

To fit the reactor I have to aim at the cart before pressing G, and the pitch calculation in Grab is exactly what I need. Copying it would duplicate the math, so I pull it into a LookAt(Vector3) helper that sets cameraUp and ticks once. Grab then calls it. It only adjusts pitch, so it assumes the point is straight ahead, and the summary should say so.

The test flow goes like this. Progress to an installed state. Grab a Lightbulb, Use it, and drop it in the ship. Grab a Jet reactor and spawn a Shopping cart. Delivery is skipped here, so I set isInShipRoom by hand, the way the terminal's delivery would. Then look at the cart, press G, and run about 1.6 s. After that I assert cart.Reactor is the same reactor and set its Gas to 2. Landing and then leaving puts us back in orbit, where the game saves. Then I copy the plugins to a temp folder and run a child game on Game.Root with the test assembly passed in for the startup hook, feeding newlines and allowing a long timeout. From the output I pull the [SEEN] line with a multiline regex.

The assertions should pin down three things: the cart is present, the reactor reports "saves 2", and the bulb reports "saves 1". Matching on "$\d+" keeps them independent of scrap values, which can vary.

There are some edge cases. The days and deaths counters have to be captured before the run so Leave can restore them. The spawned objects must be despawned in a finally block even when an assertion fails, with a null check on each of them. The temp plugins folder must be deleted as well. One thing still needs a look: the child reads the save that this run wrote into the shared game folder. That save will then hold these items for later tests, so that has to be checked.